The TDS check on parties never fires. The base form's validation always passes, so a party over its yearly TDS limit can be invoiced under a transaction type with no tax deducted at source. Saving should warn and refuse until a type that carries TDS is chosen.

TDSValidation in the base form just returns true, because its comment says the database holds no TDS setup. The new check works like this. If the party has a TDSLimit, and its credits for the financial year plus the new amount exceed that limit, the save is refused unless the chosen transaction type has a TDS row. That needs a way to ask a TaxMaster whether any of its TaxMasterDetails rows has IsTDS set. I add a small count query next to GetObject in the tax master logic, so the form does not have to load and scan the detail rows. It filters on TaxMasterId with "IsTDS = true", in the same literal style the other queries here use, and counts more than zero as true. A null taxMaster counts as having no TDS.

The party's yearly credit total sits with the account master logic, and the warning text comes from a resource. The test should be an invoice for "Apex Constructions" that is first refused under "GST 18%" with the liable-to-TDS message. It is then saved under "GST 18% less TDS 2%" with a net amount of 29000.